Restoring a backup's settings writes every secret found in the file into the keychain, apart from the licence key and account passwords. A backup edited by hand can therefore put entries there that the app never backs up, such as the trial's start. A restore should only bring back the secrets a backup actually contains, namely the AI keys and the email classifier's, and leave everything else in the keychain untouched. Scheduled backups also need coverage showing they open with the kept password.

When the Settings part is restored, the code builds the set of secret names for the backup's accounts. It then writes every other entry in the decrypted secrets dictionary to the keychain, skipping only the licence key. That is a blocklist, so any name someone adds to a hand-made backup passes through, "trial-start" included. I'd rather not grow the blocklist one name at a time. The better rule is the mirror of Make: restore exactly the names Make collects alongside settings. Those are each AIProvider's key account, EmailClassifier.CustomKeyAccount and Welrobex.KeyAccount. I'll pull that list into one property that both Make and Restore use, so adding a new AI key later can't leave the two out of step. Account secrets and the licence key keep their own paths: the licence value is still read out of the secrets as restoredKey.

The test should seal a secrets dictionary holding only "trial-start" and restore with the Settings part. It should then check that the keychain reads the same as before. Off Windows the keychain holds nothing, so both reads are null, and that still passes. I'll also add a test for the scheduled path. AutoBackup.BackUp gets the password directly, because Linux has no keychain to fetch it from. The test unlocks the file with that password, finds a setting written just before, and confirms IsDue is false right afterwards.